Several test projects each define their own test double of the server's in-process session, and each gives it the full name of the real server class, LanneDex.CrossFire.Server.ClientInterfaceLayer.ClientSession. ClientServerConnection's "Local" mode finds the session by that name. The program's folder also holds the test assemblies, so more than one assembly carries that name. Which double a test ends up talking to then cannot be predicted. Each test project should reliably get its own double under the server's name, without declaring a type that clashes with it.

Today the SecurityObjects tests declare a class called ClientSession inside the server's namespace, LanneDex.CrossFire.Server.ClientInterfaceLayer. The NextGenClient tests do the same. The double answers ServiceRequest with empty collections, or with a partition-1 folder when asked for a hardware folder by ID. "Local" mode gets a base address from App.config and then finds the session by its full name through the type manager. All the test assemblies sit in the program's folder. So the type manager can probably see several types carrying that one name, and which one wins is not something the tests control. Giving each double a different name inside the server namespace does not help, because "Local" mode asks for exactly that name.

I plan to move the double into the test namespace and call it InProcessSession. Then, before any test runs, it gets mapped under the server session's name. The mapping writes into TypeManager's private _typesByName dictionary, so the lookup hits the double without any type claiming the name. The write happens in a module initializer. The project probably targets a framework that lacks ModuleInitializerAttribute, so I declare that attribute internally in System.Runtime.CompilerServices, where the compiler will recognise it. I take a lock on the dictionary while writing, in case the type manager uses it concurrently; that still needs a look. Reaching a private field by name is brittle: if the field is renamed or its type changes, the cast or GetValue fails at load time. That failure is at least loud. The indexer overwrites any entry already there.

The NextGenClient tests need the same treatment, and their Session alias must point at the new class. I should also check whether anything in this file still refers to ClientSession by its old name. A test should pin down that a connection in "Local" mode actually reaches InProcessSession, for example by getting an empty collection and the partition-1 folder back.